The screen that lists notification channels for one alarm level (opened from the level list, e.g. "Notification channels for Trouble messages") does not work properly. It does not show the channels that carry that level. A channel added from it through the channel settings screen is not stored on the server, and the list does not change afterwards. The screen should show only the channels whose levels include the chosen one, and it should stay current when the user comes back to it. A channel saved from here should be sent to the server and then appear both in this list and in the general notifications list.

The per-level activity keeps a `notificationType` and has a `ListViewNotificationChannels`. Its add handler clears `EditNotificationChannel` and launches the settings activity with `StartActivityForResult` under `NOTIFICATION_CHANNELS_ACTIVITY_ID`, passing the level as an extra. As far as I can tell, nothing in this activity fills the list from the server. Nothing handles the result when the settings screen returns either, so a channel saved there is probably dropped. The settings activity also never gets the channel being edited: it seems to read a static `ClientNotificationChannelSettingsActivity.EditNotificationChannel`, and this activity only sets its own field.

For loading I want to reuse `AlarmSettingsListeners.Instance`, which already fetches channels with `GetNotificationChannels("all", url)` and raises `NotificationChannelsHandlerEvent`. I'll subscribe in `OnResume`, ask for the list, and unsubscribe in `OnPause`. That way a singleton does not keep a paused activity alive, and the list is read again each time the user comes back. I'll do the level filtering on the client and keep channels whose `AlarmLevelTypes` contains `notificationType`. That avoids needing a per-level server call. The channel must be skipped when `AlarmLevelTypes` is null. The callback may come off the UI thread, so building the `ClientNotificationChannelsAdapter` and assigning it goes through `RunOnUiThread`. The `responseState` is passed to the adapter as the callback gives it.

For saving, I'll handle `OnActivityResult`. It acts only when the request code matches, the result is `Result.Ok`, and the static edit channel is not null. In that case it builds `NordarexNotifications` with the administration service URL and calls `AddNotificationChannel` with the stored user name and password. On `OnAddNotificationChannel` it requests the channel list again, which updates the screen through the same event. Before launching the settings screen I'll copy `this.EditNotificationChannel` into the static field. For a new channel that copies null, which is probably what the settings screen expects for "add". I still need to check how the general channels activity handles its own result, so the two behave the same.

The test should cover the whole flow. Opening the Trouble level should show exactly "Demo phone". Adding an e-mail channel "day@example.org" with the Trouble box ticked should give "Demo phone" and "day@example.org", in that order. The general notifications list should then hold three channels instead of the two seed ones, and after the later add of "night@example.org" it should hold four. This shows both the filtering and the round trip through the server.